The product short names used across the collectors are inconsistent. Some are legacy or unclear names, and some code writes data under the wrong product. For example, DLP Enforce variables get filed under Endpoint. Every product should be identified by one clear, consistent short name, so lookups and cached variables line up.

In the DLP Enforce UI code, the check for a local Oracle install calls SdProduct.Find with ProductShortName.DlpEnforceOracle. The CollectOracleFiles variable is cached with SdVarCache.Create under ProductShortName.DlpEnforceWin. These two are part of a wider problem. The product short-name enum mixes naming styles: SEP, Sep and SEPAgent all mean the SEP agent, and Xdr, PelvetroDlpBlade, AlvovioSCS and DataCenterSecurity are unclear names. The IsBadIncidents collector even writes a DlpEnforce value under Endpoint. I am renaming the enum to consistent names. Here that means OracleDb for the Oracle product lookup and DlpEnforce for this cached variable, which matches the collector that now writes IsBadIncidents under DlpEnforce.

I am not adding aliases. I am moving every reference over, because leaving the old names in place would keep the ambiguity. Every call site has to follow the rename: the Sep, Sea, Dlp, Wss, Xdr, Dcs and Pe code, plus the enum definition, which I still need to update. Whatever reads the cached variables or the product records by short name also needs a look, so that it uses the new names. A test should confirm that CollectOracleFiles is stored and read back under DlpEnforce, and that the Oracle detection finds the product under OracleDb.